Two problems show up in the Kakao sign-in flow. After a Kakao login succeeds and the friend list arrives, nothing moves on: the player stays on the login screen. Instead, a returning player who has already agreed to the terms should connect to the game server right away, and a new player should be shown the terms panel first. Logging out should also fully sign the player out, including the access token, so that a later sign-in starts clean and lists each friend only once.

Today the logout result handler clears the invite and friend lists, the message list, the player info, the group data and the rank scores, then loads LoginScene. It leaves Global.AccountInfo.AccessToken set, though, so the session token outlives the logout. The same clearing is also needed elsewhere, probably for the drop/withdraw path in the settings screen, where the player should go back to a blank state. I'll pull the clearing into a public ResetPlayer method that also nulls the access token, and call it from the logout handler before loading LoginScene. That beats copying the block into each caller, where the copies would drift apart.

In the friends result handler, the success branch only calls UpdatePlayerInfo and stops. I'll check DataSerializeMgr.GetBool("TermsAndConditions", false). If the player has already agreed, I call ConnectServer. If not, I look up TermsAndConditionsPanel through GetChild_AtLogin and call Open on it. The panel has to be present in the login scene for that lookup to work.

Tests should cover three things. A new user's Android sign-in opens the terms panel with no direct Open call. A user who has agreed lands in RenewalLobbyScene with the friend and invite lists filled. After a logout or drop and a fresh sign-in, each friend appears exactly once.